The test that clicks the "btnDanhSach" button and checks the modal list window it opens is unreliable. It reads the list's rows on a timer tick and may capture them before they have loaded, or capture them more than once. It also relies on a general modal-dialog capture to see the window's title. The test should reliably confirm three things: the list window's title starts with "Danh Sách", the hosted control's type matches the screen type, and the list actually contains rows.

Right now the button click runs inside ModalDialogs.Run, and Run's result is used to check the titles. Inside it, a 50 ms timer fires repeatedly while the modal is open. On every tick it walks all modal FormViewControl instances and appends the mListViewData objects to `listed`. Nothing checks whether the ObjectListView has been populated yet. The timer also never closes the window, and it keeps appending on every tick. So the rows are duplicated or empty depending on timing, and the dialog is presumably closed by ModalDialogs.Run rather than by the test.

I am taking over the modal window myself. On the first tick where a modal FormViewControl exists, I stop the timer so this block runs exactly once. I record list.Text as the title and take the type from list.mControl. I pull the ObjectListView through reflection as before, and then wait with ModalDialogs.WaitFor until Objects is non-empty, up to 10000 ms. Only then do I copy the rows and close the form, which lets PerformClick return. The title check becomes Assert.StartsWith on the captured title, so ModalDialogs.Run is no longer needed here. The first-match choice keeps the existing comment's intent of using the list window's own view. I should check that WaitFor pumps messages while it waits, because it is called from inside a Tick handler on the UI thread.

If no modal window ever appears, `title` stays null and the StartsWith assertion fails clearly. If the rows never load, `listed` stays empty after the timeout and Assert.NotEmpty fails instead of the test hanging.